When a database write fails, the UI still acts as if it succeeded. A tag whose insert threw still appears in the tag list, and a tag whose delete threw disappears anyway, because the task returned by every repository call completes normally even after the action failed. Callers cannot tell success from failure. Failures should surface as faulted tasks, and the in-memory tag list should only change when the database operation actually succeeded. Separately, a failing repository action breaks into the debugger unconditionally; that should happen only when a debugger is attached.

Every database call funnels through UseRepos. It skips the action once cancelled; otherwise it runs the action and then continues with m_ExceptionHandler.LogTaskException. That continuation swallows the fault: the task it returns represents the logging step, not the action, so it runs to completion even when the action threw. The doc comment says exactly that, and it is the root cause. InsertTag and DeleteTag chain off the task through ContinueWithEx on the UI scheduler and unconditionally add or remove the tag, so the Tags collection drifts from the database whenever a write fails.

I keep the logging in the continuation and then call t.Wait() on the antecedent. For a faulted antecedent this rethrows, wrapped in an AggregateException, so the returned task faults. For a successful antecedent it returns immediately. I could rethrow t.Exception manually, but Wait is simpler and does the same job. With faults propagating, the tag continuations must check t.IsFaulted. InsertTag adds only when the insert did not fault. DeleteTag still clears m_DataRecordTags and m_SensorOutputTags either way, since those caches are rebuilt by UpdateTagCache, but it removes the tag only on success. ContinueWithEx also takes m_ExceptionHandler, so it probably runs the lambda on faulted antecedents as well. That needs a look to make sure faults are not double-reported or lost. Other callers of UseRepos that assumed completion now see faults, and they are worth auditing too. The unconditional Debugger.Break in the catch should be guarded by Debugger.IsAttached, so that a failing action does not hit Debugger.Break on machines with no debugger.

A test should force the repository action to throw. It should then assert that the task from InsertTag or DeleteTag is faulted and that Tags is unchanged, and that a successful call still updates Tags.